In the offer screen drawing code, the rectangle for the reroll button is stored in a variable named as if it were a reset button. This misleads anyone reading or changing the layout. The name should say what the button does, and nothing about its behavior or position should change.

Right now the code builds the reroll button's rectangle, anchored to the panel's right edge, and stores it in `resetR`. It then passes `resetR` to `Ui.Button` along with `rerollLabel` and the `rl > 0` enabled flag, and a click sets `rerollClicked`. Nothing in this part of the file is a reset, so the name is wrong. It was probably left over from copying another button. Whoever next touches the layout could think a reset action lives here, or could reuse the name by mistake for a real reset button.

The fix is a rename to `rerollR`, which matches `rosterR` and the other `…R` rect names. The geometry expression, label, colors, font size and enabled condition stay exactly as they are. The variable is local, so its two uses are probably the only ones, and the compiler will flag any I miss. Since this is a pure rename, no test is needed. Checking once that the button still draws in the same place and still rerolls is enough.